A field wrapped in a function, such as "%UPPER(%NAME%)%", renders wrongly. The " as NAME" alias also lands in WHERE clauses. Rendering the query a second time loses the UPPER wrapper. The field should render as UPPER(dbo.T.NAME) everywhere, with the alias only in the select list, and give the same SQL each time.

In the wrapped-field branch, when operatorExp has three parts, the code overwrites field.Name with the inner name operatorExp[1] and never puts it back. After the first render the field is plain NAME, so a second render of the same query drops UPPER. It also passes renderAlias into the inner RenderField, which probably puts an alias inside the parentheses. Then it writes " as {0}" every time, even for WHERE conditions, where an alias is invalid SQL.

I keep the temporary rename, since RenderField works from field.Name. I save the old name, call RenderField with alias rendering off, and restore the name afterwards. After the closing part I write the alias only when renderAlias is set. I prefer field.Alias and fall back to the inner name. The test renders the same query twice and expects the same output, with the alias in the select list and none in the WHERE.